Many source files, including the production-note printables code, carry `using` directives for namespaces they no longer reference. These include barcode, sale-order, defect, product-degree and operator namespaces. They clutter the headers and create false cross-module dependencies. The goal is to remove them without changing behaviour.

The printables file in CYVIVO.MES.ProductionNotes.Printables imports a broad set of namespaces. These include Common.Barcodes, Common.Barcodes.Printables, MES.ProductDegrees and its Controllers, ProductionNotes.Controllers and VOs, MES.Utils, SO, SO.SaleOrders, Defects and Resources.Operators. As far as I can tell, the file's body doesn't touch them. The same pattern shows up across the lawn work orders, work orders, PQC, WMS and delivery-plan files. Pruning them makes the real dependencies of each file readable.

I'm taking a conservative approach: delete only the directives with no matching usage and change no code. A cleanup pass that leaves a symbol unresolved, or turns a name ambiguous, surfaces only as a compile failure. That makes a full build of every touched project the test that matters. Extension methods need particular care, since they resolve only through enclosing or imported namespaces. Before dropping a namespace such as MES.Extensions or MES.Utils, I need to confirm no extension call depends on it. Where removing an import would expose an ambiguous name, I'll add an explicit alias instead, as with CommonConfigs in the inspection file.